Copied native particle effects, such as the one-shot bursts in the Jotunn presentation and the forge drips, motes and mist elsewhere, should not quietly take on a fog treatment. Each place that copies particles should state whether its copy is fog, so the visuals stay as designed.

Right now this file calls HelNativeVisual.CopyParticles with the named argument local: false. It then stops and clears the copy, takes its main module and sets loop to false, so it plays as a one-shot. The helper's third parameter is becoming a fog choice, so the name local will no longer compile. Other callers rely on a default today, and that hides which copies are meant to be fog. I'll keep the named form here and write fog: false, which reads better than a bare false. This copy is a one-shot burst, not fog, so its meaning stays the same.

The other callers have to change too: the drips Leak, the three flame motes, the slam mist and the branch copies all need an explicit false. The VikingMushrooms.Core import probably has nothing left to resolve in this file, and the build will show whether that holds. A test should pin down that these copies come out without fog styling and that the presentation copy still stops with loop off.